When the view opens on a given period or summary, the month filter sometimes shows no selection. This happens because the pt-BR abbreviated month name can end with a period ("mar."), which matches no entry in the month list. The correct month should be preselected whatever the culture data returns.

The view sets ViewModel.SelectedMonth in two places: one from a period date, the other from a summary's Mes. Both format the date as "MMM" in pt-BR and pass the result through Helpers.Extensions.UpperFirstLetter. The comment says the aim is to match the month filter's values, which look like "Mar". Depending on the culture data, though, the abbreviation can come back as "mar." with a trailing period. It then becomes "Mar.", matches nothing, and the month filter is left unselected.

The smallest fix is to trim trailing periods from the formatted string before capitalizing it, at both call sites. The ViewModel constructor builds its current month the same way, so it gets the same trimming to stay consistent. I trim only trailing periods, so abbreviations without one pass through unchanged. A test should pin down that a date in any month yields a SelectedMonth with no period that matches a filter entry. It should also check that SelectedYear is still the date's year.